The scripts that build the maze scene are littered with casts that do nothing. Instantiate is called with a GameObject prefab and then cast back to GameObject, either with a prefix cast or with "as". A material copy gets the same treatment, and integer build counts are cast to float before being divided by a float literal. These leftovers make the code noisier and hint at type conversions that never happen. I want the maze wall pool and its sibling scripts to read cleanly, with no change at all to what gets spawned, how it is parented or how the floor scales.

In the wall pool, each of the five direction branches (north, south, east, west, roof) works out numberToCreate as the smaller of objectsPerCall and the objects still to make. It then loops that many times, calling Instantiate with the prefab, the prefab's own position and rotation, and this.gameObject.transform as parent. Each clone is deactivated, added to its list, and the matching counter goes up. Every one of those Instantiate calls sits behind an explicit (GameObject) cast. The prefab fields are declared as GameObject, since the cast from the result compiles and they are used as objects, so the generic Instantiate<T> overload should already pick T = GameObject and return that type. The cast is probably left over from the non-generic Object-returning overload. It adds nothing now.

The fix is just to drop the cast and let overload resolution return GameObject directly. One alternative is to write Instantiate<GameObject>(...) explicitly. That is still redundant, and it reads as though inference needed help. Another is to fold the five near-identical branches into one helper. That is a real refactor with its own risk, and it goes beyond cleaning up noise, so I'm keeping the branches as they are. The one thing I do need to confirm is that each prefab field really is typed GameObject. If any were typed Object, removing the cast would stop it compiling. The compiler will flag that right away, so it is not a silent hazard.

The same pattern shows up elsewhere. MazeExplorerController uses "as GameObject" on an Instantiate of MazeExplorerPrefab with an explicit parent transform. That suffix cast is harmless but just as redundant, assuming the prefab field is a GameObject. LightSphere casts Instantiate(originalMaterial) to Material. The generic overload returns Material when originalMaterial is a Material, so the cast can go, and each sphere still gets its own copied material to tint. In MazeCreator the floor scale computes ((float)buildStepsX) / 10f. Dividing an int by a float literal already promotes to float, so the result is identical without the cast. The same holds for buildStepsZ. The KickDrumText and SnareDrumText lines divide by the integer literal 2, so the cast there really does matter. I'm leaving those alone.

For edge cases, behaviour must stay exactly the same. That means the same clone count per call and the same parent and transform. Clones must still start inactive and be added to the same lists. On the float side, the floor scale has to come out at the same value for every buildStepsX and buildStepsZ. I can't accidentally turn a float division into an integer one, and this change doesn't, because the divisor stays 10f.

Testing is mostly the compiler plus a play-mode check. After pooling, each direction list should hold its total object count, all inactive and parented under the pool. The light spheres should still tint independently. The floor scale at a given column count should match the value from before. In the MazeCreator comment's example, 20 columns gives scale 3.